Clicking a button on an AnyControls item before anything has subscribed to AnyControlEvent should quietly do nothing and never throw. A host may add the control and show it before wiring up its handler, and an early click must not crash the form.

The AnyControls buttons and picture raise their kind through the AnyControlEvent handler. Its raise path probably invokes the event without checking for subscribers, so a click on a control such as bt_visible while nothing is attached would throw a null reference. Real forms can show the control first and subscribe later, so an unsubscribed click has to be harmless. I want a null-conditional invoke in the raising code rather than a try/catch around each button's click. That keeps one guard in one place, and it also covers the picture and the Del path after its confirmation.

The existing test creates the control, adds it to a host and shows it before subscribing. I'll click bt_visible there first. The test fails if that click throws. Because the click happens before the handler is attached, it cannot add to the recorded list, so the later checks on collected event types show nothing leaked into the list. The header comment should also mention the no-handler case.